The test helper that locates the repository root walks up from the test binary's output directory until it finds start.sh. This breaks when the tests run from an output location outside the source tree, or when no start.sh sits above it: the lookup then fails with an unclear null error. The root should be found reliably no matter where the tests are built or run.

Right now FindRepo begins at AppContext.BaseDirectory and climbs parent directories until it sees start.sh. Nothing ends the loop if the marker never turns up. Once dir.Parent returns null at the filesystem root, the next pass through the loop dereferences null and throws a confusing exception. The whole approach also assumes the build output sits inside the repository, and a custom output path, a published test folder, or a CI layout can break that.

I'd rather anchor on the source file itself. A [CallerFilePath] default parameter makes the compiler bake in this file's path, and going two levels up from its directory gives the repo root. This needs System.Runtime.CompilerServices. The new lookup assumes the file stays exactly two directories below the root, so moving it would quietly return the wrong directory. It also depends on the source path existing on the machine that runs the tests. A test should check that the resolved root contains start.sh.